The game scene builder and the menu scene builder each carry their own copies of the same small UI helpers: hiding an object, making a text, a button, a dropdown, a toggle, a slider, a fade. Both also wire the full set of video and audio settings widgets by hand. The copies have already started to drift in names and details, so a fix in one scene's settings page can silently miss the other. I want one shared set of UI helpers and one description of the settings widgets, used by both scenes. Each scene must still build exactly the objects and starting values it builds today.

This builder has a block of "small helpers for the scene's shapes": Hidden, TextUI, ButtonUI, a generic Widget, and Fade, which adds an Image and, for a positive length, an Animator clip "Entry" ending in "Unactive" plus an UnactiveEffect. Inside the settings section there are also three local functions, Drop, Check and Slide. They create a TMP_Dropdown, Toggle or Slider under the settings transform and hook onValueChanged to a setter. With them the builder fills the widget fields of VideoSettings and AudioSettings, then calls Fill(a). Next to that, the difficulty dropdown is built by hand with the same three steps Drop uses, only without a listener. The menu builder has its own Off, Label, Btn, Drop, Check and Slide that do nearly the same things under different names.

The real problem is duplication across files, not a bug in any single line. Two settings pages that should match are described twice, and the helpers differ only in naming: Off versus Hidden, Label versus TextUI, and a parent parameter in the menu's versions. I move the generic helpers into the shared helpers file, next to UI and the prefab helper, which already hold the object-building basics. There I add parented dropdown, toggle and slider builders. The dropdown builder accepts a null setter so the difficulty dropdown can use it with no listener, instead of keeping a hand-rolled copy. Toggle and slider always get a setter at every call site, so I leave them without that check. Fade moves along because it is the same kind of shape helper. Hidden, TextUI and ButtonUI stay public so the menu builder can call them directly.

I could keep Drop/Check/Slide as local functions here and just point them at the shared builders. That would still leave both scenes listing the same eleven video widgets and three audio sliders with their options and starting values. So the whole wiring goes behind two calls, VideoWidgets(v, settings) and AudioWidgets(a, settings). Each scene then differs only in what is really scene-specific. Here that is the directional light taken from world's "Sun", which stays after the video call, and the difficulty dropdown.

The details that must carry over exactly: fog starts on without firing its setter (SetIsOnWithoutNotify(true)); the option lists for shadows, textures, anti-aliasing and language stay the same and in the same order; the slider defaults stay 0.33 for contrast and 0.45, 0.62 and 0.2 for music, effects and ambient. Fill(a) has to run after the sliders are assigned, so it probably belongs at the end of the audio builder rather than at this call site. I still need to check whether the menu scene's values and options match these. If they differ, the shared builder has to take them as arguments rather than quietly changing one scene. The misspelled field names such as antyAliasing and ambientOccluson stay as they are, because they belong to the settings components.

Once the helpers move, this file no longer needs UnityEngine.Events, since the UnityAction-typed locals are gone. The helpers file gains TMPro, UnityEngine.UI, UnityEngine.Events and System.Collections.Generic. The menu builder drops its private copies, keeps Btn as a thin wrapper that adds MenuOption over ButtonUI, and switches Label to TextUI and Off to Hidden. Any other builder that calls Fade or Widget needs a look to confirm it still resolves them in the shared class.

A test should build both scenes and compare the settings hierarchy by name, widget type, option lists and initial values. It should confirm that changing each widget invokes the right VideoSettings or AudioSettings method, and that the difficulty dropdown has no value listener and still offers Peaceful, Easy, Normal and Hard.